The building inspection has no test for how it reads colour. Nothing checks that a greyed-out Collect button on the Treasury is not taken as a live collect, or that a pet card's red cost number and yellow resource icon come back as an unaffordable upgrade with the right cost and resource. Without that, a change to colour handling could silently make the bot click disabled buttons or misjudge what it can afford. I want these cases covered. I also want the close-panel test to set up the home scene only once.

BuildingNavigator.Inspect takes a bitmap and a mode string such as "@cc-controls" or "@pet-cards". It returns a Location with a screen name, a match count, and for pet panels a list of cards carrying name, state, red, resource and cost. Existing tests probably cover recognising screens by text, but nothing pins down the colour cues. Only the test file is changing, so I expect Inspect already handles these cases, and this work is about coverage. I still need to confirm the assertions hold against the current implementation.

I'll build two synthetic frames with Device.Picture. The first is a 1600×900 Treasury screen with a grey rectangle behind the "Collect" label. Inspect in "@cc-controls" mode should report screen "treasury" with matches below 10. That bound is how I'm choosing to say the greyed collect doesn't count as actionable. The second is a Pet House panel with two cards. "Electro Owl" has an "Upgrade" label, a cost of 85000 drawn in red, and a yellow ellipse next to it as the resource icon. "Mighty Yak" is labelled "Max". I'll compare the owl as one tuple: state "upgrade", red true, resource 0, cost 85000L. For the yak I'll check only that its state is "max". Comparing the tuple in one assertion gives a single clear failure message. Looking each card up by name with Single also fails if the cards are duplicated or missing.

For KnownPanelClosesByItsRedCloseButtonOnly, the call to Home(d, "home", 0, 0) comes just before d.Scene("home", …) defines the same scene explicitly. The explicit scene is what the test depends on: a red bar that must not be mistaken for a close button. The Home call is probably redundant and may muddy which home scene is in effect, so I'll drop it. The panel setup and the close assertions stay as they are.